When a test game is torn down and a new one starts, singletons that the game builds in their field initializer come back as null instead of fresh. Any code that reads such an instance then fails in the next test. Both the game and the server print to the console, so the test output fills with noise, and a test has no way to check what was printed. Each new game should start with every singleton renewed, whether it is made lazily or eagerly. The printed output should be captured per fixture, readable from a test, and the console should be restored afterwards.

Today Clear() walks every type, finds static fields whose type is the type itself, skips literal and readonly ones, and sets each to null. That works for singletons whose Instance getter creates the object on first use. Some classes, probably MessageBoxManager among them, create their instance in the field initializer and never again. Once nulled, they stay null for the rest of the process. With the shared MainGame collection fixture and several job test classes running in one process, this leaves later games with dead managers.

I can't tell from a field whether it was filled lazily or by an initializer, and I don't want to keep a hand-written list. So on the first Clear, before any game has run, I force the class constructor with RuntimeHelpers.RunClassConstructor and read the field. If it is non-null, an initializer made it, and I record the field in a set. I cache that set so the check runs only once. I have to do it on the first call because later the lazy singletons are populated too, and the check would wrongly count them as eager. On every call, recorded fields get a fresh object from Activator.CreateInstance(t, true), which allows non-public constructors because singleton constructors are often private. All other fields are nulled as before. I exclude UnityEngine.Object subclasses, because components cannot be made that way. They stay nulled.

For the console, the fixture saves Console.Out and Console.Error and redirects both to one StringWriter. It exposes that text as Log, and Dispose puts the old writers back. The writer is wrapped with TextWriter.Synchronized because the server probably writes from its own threads while the game loop writes from the test thread. The redirect happens after the first Clear and before the server starts, so startup messages are captured.

Tests should pin down a few things. An eagerly made singleton is non-null and is a new instance after a second fixture. A lazily made one is still dropped. Log contains text the server prints. The console writers are the originals again after Dispose.